The popup slide code in PopupDefaultControlScheme is hard to follow. The entry and exit slide steps keep the per-frame speed in a variable named `num`, and the collider-disabling loop bumps its counter through a throwaway temporary. Nothing is broken, but the same opaque naming sits in the sibling popups, so reading any of them takes more effort than it should. The code should read plainly, with slide behaviour left exactly as it is.

Both slide steps work out a per-frame speed. Entry takes the distance from the current `localPosition.y` to 0, and exit takes the distance already travelled towards 1364. Each multiplies by 15 and clamps the result to the range 100 to 2500. Then it moves `content` by speed times `deltaTime` and snaps to the target on overshoot. The variable holding that value is called `num`, which hides what it means. In the loop that disables the child colliders, the counter goes up through `int num = i + 1; i = num;`, which is just an increment written the long way.

I'm only renaming, from `num` to `speed`, and turning the loop step into `i++`. The clamp bounds, the multiplier, the targets 0 and 1364 and the overshoot snapping all stay byte-for-byte the same. I'm keeping the negated comparisons like `!(speed <= 2500f)` as they are, even though `Mathf.Clamp` would be shorter. They match the shape of the sibling popups, and swapping them risks a subtle difference in how NaN is handled. This should be a pure readability pass. PopupBonusGame and PopupAchievementEarned get the identical renames so the three stay in step.

There's no behaviour change, so a test should pin down that the slides are unchanged. Stepping entry from 1364 should move at 2500 per second and end exactly at 0. Stepping exit from 0 should start at the 100 floor and stop exactly at 1364. After the click handler runs, every child collider should be disabled.